The bazooka enemy and the gun enemy each keep their own private cache of child rigidbodies and sphere hit colliders. The two caches do the same job but have unrelated, cryptic names (ar/at in one, components/colliders in the other), which makes the ragdoll setup and death handling hard to read and easy to let drift apart. I want both enemy types to use one shared, clearly named pair of caches, with no change to how enemies stand, fall or stop taking hits.

Today EnemyWithBazzuka fills its private Component arrays ar and at from GetComponentsInChildren for Rigidbody and SphereCollider. On setup it walks ar and makes every body kinematic. In HitMe it walks ar backwards to turn kinematic off for the limp fall, then destroys every entry of at so the corpse takes no more hits. EnemyWithGun does exactly the same with components and colliders. The logic is the same in both. Only the names differ, and neither set of names says what the arrays hold. So I am dropping both private pairs and pointing both subclasses at rigidbodies and sphereColliders, which should live once on the Enemy base class. Enemy has to declare them where both subclasses can reach them, and I still need to check that no other Enemy subclass already uses those names for something else.

I am keeping the loops and the per-element GetComponent<Rigidbody>() call as they are, so behaviour stays the same whether the shared field ends up typed as Component[] or Rigidbody[]. Cleaning up that redundant call is a separate step. I am also leaving the comments and the surrounding kill-count and PlayerPrefs logic alone. A test should pin down three things for both enemy types: after setup every child Rigidbody is kinematic; after HitMe takes the death path every child Rigidbody is non-kinematic; and no SphereCollider remains under the enemy.